The JSON wrapper types, such as the Condition wrapper, throw on their typed enum properties even when code holds them as the base model. Base serialization, equality, hashing and ToString then fail. Base-typed access should reach the base fields, and only direct wrapper access should throw.

Today ConditionJsonWrapper overrides MemberType, Key, Operator and ScopeOperator with accessors that throw. Because these are overrides, any read through a Condition reference also throws, including reads made by inherited base code. The comments in the sibling wrappers say the same: the base Equals, GetHashCode, ToString and the inherited ToJson all read the overridden property and blow up. Other members of the wrapper, such as Value and Exclude, are only hidden, so the class is inconsistent. The fix is to declare these four as new rather than override. The throwing accessors then apply only when the static type is the wrapper. The same change goes into every other JsonWrapper class, and the class summary and comments that describe "throws through a base reference" have to be cut down.

One edge case: through a base reference these properties now return whatever the unset base fields hold, which is probably default values and not anything parsed from the JSON. A test should put a wrapper in a Condition variable and check three things. Reading MemberType, Key, Operator and ScopeOperator does not throw. Equals and ToString work. The same reads through a ConditionJsonWrapper variable still throw NotSupportedException.